Buying a new plane in the shop does not give it its own bomb limit. The plane is owned and equipped, but the next run starts with whatever mega-bomb maximum was stored before, so a freshly bought plane can fly with too few or too many bombs. Equipping a plane the player already owns does set the right maximum. Buying should do the same, so the first flight in a new plane matches every later one.

In ShopNewUI, each purchase handler for planes 2 through 5 marks the plane as owned, saves the new CoinsScore, sets PlainType to the plane's index and refreshes the menu through PIMM.SetPlainInMM. None of them writes MegaBombMaxCount. Equipping an owned plane through the SetPlain buttons does write that value, so only the purchase path leaves a stale value behind. The game probably reads the stored MegaBombMaxCount when a run starts. I will have each buy handler store the same maximum that equipping that plane uses: 1 for plane 2, 2 for planes 3 and 4, and 3 for plane 5. I could send purchases through the equip code instead, but the buy handlers already set PlainType themselves, and adding one more write beside it is the smallest change.

The existing test only covers equipping, and it fakes ownership by writing the Plain flags directly. I am rewriting it to go through the real purchase. It seeds CoinsScore, CurrentLevel and a bogus MegaBombMaxCount of 9. It checks that pressing SetPlain on a plane not yet owned leaves PlainType at 0. It then buys the plane with RunTests.Fly and checks that the GameMangaer it returns has the right PlainNum and the right MegaBombMaxCount. After that it reloads, resets the bogus value, equips plane 1 (expecting 1), then equips plane n again (expecting the plane's maximum). The plane 1 case is dropped because plane 1 is never bought.